Several local names in the level-saving code and the gameplay scripts are misleading or misspelled, and they make the code harder to read. In the level save routine, one array variable named for boulder triggers is reused to hold coins, floors, hazards, jump pads, wall groups and enemies. The instantiated divider in the level loader is called just "x". Elsewhere, fields and locals carry typos such as "Enenmy" and "enemey", or vague names such as "boolCount". I want these names to say what they actually hold. Behaviour must stay exactly the same, since this is readability cleanup only.

The save routine in LevelToXML writes each category of level object inside its own wrapper element: BoulderTriggers, ClosingWalls, PickupCoins, NormalFloors, Hazards, JumpPads, WallsGroups and Enemies. For every category it calls GameObject.FindGameObjectsWithTag, loops over the result, calls the matching Save...ToXML method for each object and then DestroyImmediate. A single local array holds the results for all of these passes. It is declared as boulderTriggers in the first block and reassigned for every later tag. So anyone reading the enemies or hazards block sees a loop over "boulderTriggers", which is simply wrong about what the array contains.

I could declare a separate local in each block, or pull the repeated find/save/destroy pattern into a helper that takes a tag and a delegate. Either is tempting, but the helper changes structure and call flow in code whose ordering matters, because objects are destroyed as they are written. Separate locals add declarations for no gain. Renaming the one shared variable to taggedObjects fixes the real problem: a name that lies about its contents. It leaves declaration, reassignment and ordering exactly as they are. Because the variable is local, the rename cannot reach any other file.

In the level loader, the divider prefab instance is held in a variable named x. That line already uses a floorLevel value, and a later line checks a mustFlip flag and sets rotation components, so a bare x reads like a coordinate. Renaming it to divider across the Instantiate call, the parent assignment and the flip rotation makes clear that it is the spawned object. The odd rotation assignment, which puts 180 straight into a quaternion's z, stays as it is. Changing it would alter behaviour, and that is outside this cleanup.

The same kind of problem exists in other scripts, so I'm fixing it there as well. PlayerCollisions has a private bool firstTapEnenmy. The local that holds the tap tutorial instance is called teleportPos, which has nothing to do with a teleport position, since the object is a tap hint parented to the enemy. They become firstTapEnemy and tapHint. In ClosingWallsGroup, boolCount actually counts walls whose IsOnWait() is true, so waitingWalls describes it. In EnemyEventManager, the private field enemeyState is misspelled, and every read and write of it needs the corrected enemyState, including the one in GetEnemyState.

Edge cases are mostly about serialization and reflection. firstTapEnemy and enemyState are private and not marked [SerializeField], so Unity probably doesn't serialize them, and renaming them won't drop any saved inspector values. That still deserves a quick check. It's also worth searching the project for string-based access such as SendMessage, animation events or reflection that uses the old names. None is expected for private fields and locals, but I'd rather confirm than assume. The public fields next to these, such as tapTut, enemyAlive and extraLifeUsed, keep their names, so existing scenes are unaffected.

Since there's no change in behaviour, any test should pin down sameness. Saving a level should produce the same XML element order and contents as before, and still clear the tagged objects. Loading should place and flip dividers exactly as before. Enemy state transitions and the one-time tap hint should behave as they did. A compile across the project catches any reference to a renamed identifier that I missed.